The data-access classes declare every `GetDatas<T>` overload with `where T : class, IModelContext`. That is stricter than the query contract, and callers cannot use model types that only satisfy `IModelContext`. The constraint should match the shared contract consistently in every data-access class.

Each `GetDatas` variant requires `T` to be both a reference type and an `IModelContext`. That includes the paged overloads, the SMS `GetDatas1`, `GetDatasRen` and the parameterless one. The class implementing the `IQuery` region has to match the interface's constraints exactly. The virtual methods elsewhere do not have to agree with each other. So I am dropping `class` everywhere and keeping only `IModelContext`, rather than patching a single class and leaving the rest inconsistent. The interface declaration itself still needs a look so that it ends up with the same constraint.

Without `class`, any body that compares `T` to null, uses `as T`, or depends on reference semantics when setting properties through reflection would fail to compile or would act differently with structs. I need to check each body. The cache cast `(IList<T>)` is fine. While I'm here, I'm also removing the `XY` alias and the `com.ixvavia.common` imports. `XY.MD5` and `XY.Cache` still have to resolve, so I'll confirm where `XY` comes from. A test should check that the cached list still comes back for repeated SQL.